The SODiR export fails when the firm's sheltered-employer status (PracChron_Status) has never been set. A firm with no status should export as not a sheltered employer: statusPracodawcyZPC "N", statusPracodawcyIP "T". It should not fail on the two complementary flags.

The employer element writes statusPracodawcyZPC and statusPracodawcyIP by reading Firma.DBValue("PracChron_Status", "") and comparing the result to True and to False. When the firm has a value stored, that value is probably a Boolean, and the comparison works. When the column is empty, DBValue returns the fallback, which is the empty string. Comparing "" with a Boolean needs a conversion from string to Boolean, and that conversion very likely throws. So a firm that never set the status breaks the whole export at this point.

The simplest fix is to make the fallback match the type of the field: False instead of "". A missing status then means "not ZPC", which gives ZPC "N" and IP "T". That keeps the rule in the comment that exactly one of the two flags is "T". ZAZ stays "N". Both reads must change together, or the flags could disagree. A test should build a firm whose PracChron_Status is NULL and check that the export writes ZPC "N" and IP "T". It should also cover a firm with the status set to True, which should give the opposite result.